The helpers in Module1 for the property variant, the empty optionals and the default deleters have short, meaningless names like wmv, wya, wpf, wot and won. The XML doc comments say what each one does, but every call site reads as noise, so anyone following a variant index check or an optional teardown has to jump to each definition. Please give these helpers names that describe their job, and update every caller in the project to match. Their behaviour, signatures and memory layout must stay exactly as they are. This is a readability change only.

Each helper in this part of Module1 is small and does one thing. wmv reads the signed byte at k_variantIndexOffset and returns ulong.MaxValue when it is negative, otherwise the index. wya and xaq just pass their pointer back. wzj reinterprets the variant as its storage. wpf zeroes the first eight bytes and sets the index byte to 0, which leaves the variant holding monostate. wot and woo zero the first eight bytes and the engaged flag at offset 16. wqc clears two bytes of an optional bool. wmp destroys the string if the flag at offset 16 is set. won, woq, wos and wqa each free a pointer. The doc comments already say all of this. The names say none of it, and that is the whole problem: a caller such as wio, which checks wmv(...) == 1UL before reading the alternative, cannot be understood without opening every callee.

I'll derive each name from its existing summary. wmv becomes GetPropertyVariantIndex and wzj becomes GetPropertyVariantStorage. wya becomes PassPropertyVariant, because it only forwards the variant. wpf becomes ConstructMonostatePropertyVariant. The three empty-optional constructors become ConstructEmptyOptionalUtf16String, ConstructEmptyOptionalParametersId and ConstructEmptyOptionalBool. The deleters take their names from what they free: DeletePropertySingle, DeleteValueId and DeleteValueJson. wqa becomes DeleteOwnedPointer, and xaq becomes AddressOfMonostate. I considered a thin wrapper layer that keeps the old names as aliases. That would leave two names for every operation, so I'm doing a plain rename instead. Bodies, parameter types, offsets and return values all stay as they are.

The one spot that needs care is wmp. I want it to become DestroyOptionalUtf16String. The chain of wrappers that cascade down to it, from wig through wil, is taking that same name in the sibling file, so the name will be overloaded across the arr, ars, art, aru, arv, arw and ase pointer types. Each step casts explicitly to the next layer's pointer type before calling, so overload resolution picks one target per call. The innermost overload, on ase*, is the one doing the real work, and the arw* layer must still reach it and not recurse into itself. I need to confirm that every cast in the chain is still there after the rename. DeleteOwnedPointer takes a bare long, so I should check that no other method in the partial class already uses that name with a conflicting signature.

Other files call these helpers and must be updated together, or the partial class won't build. The variant accessor chain from win down through wio, which calls wmv and wya, is one of them. The optional wrapper chain that ends in wmp is another. There are probably more callers of the deleters and of the empty-optional constructors that still need a look. A project-wide search for each old identifier should find them. Partial-class members resolve across files without qualification, so any call I miss shows up as a compile error, not as a silent wrong call.

The edge cases in the bodies stay untouched. A negative index byte still maps to ulong.MaxValue, meaning valueless. The engaged flags stay at offset 16 for the 16-byte payload optionals and at offset 1 for the bool. The deleters still ignore their deleter argument and free the pointer. Because I'm only changing names, the thing to protect is that no body changes by accident during the edit.

A test should pin the behaviour down by the new names. GetPropertyVariantIndex should return ulong.MaxValue when the index byte is negative and the plain value otherwise. ConstructMonostatePropertyVariant should leave index 0. Each ConstructEmptyOptional helper should leave its engaged flag cleared at the right offset. DestroyOptionalUtf16String on an ase* should touch the string only when the flag is set. Beyond that, a clean build with no remaining references to the old names is the main check.